The list cells and views use misleading local variable names. One example is a label called lVessel that actually shows a newsletter name. Rename these locals so each name says what the element is. Readers should not be sent off looking for an unrelated "vessel" concept. Behaviour must stay exactly the same.

In this cell, the label that shows the newsletter name is stored in a local called lVessel. It binds NewsLetterName through a TextShortener(100), picks up the ListItemTextColor dynamic resource, and sits next to the bullet_list image in the StackLayout. Nothing about it relates to a vessel, so the name is unclear at best. The same name shows up in sibling cells, where it holds an institution name or a news title. A similar problem exists elsewhere: generic names like container1 and container2 in the loading overlay, and AsistentPage for what is really the home tab.

I'll rename the local to nameLabel here and do the same in the institution cell. The news cell gets titleLabel, since it shows a title. This is a pure rename. Bindings, converters, resources, layout and child order stay as they are. Because these are locals, nothing outside the constructor can depend on them, so the risk is low. No new test is needed beyond a build and a quick look at the lists to confirm text still appears.